The battle-end response from the server carries nothing today, so the client cannot learn from it whether the battle counts as won. The response should report the server's win/loss verdict, so the result screen and progress follow what the server decided rather than the client's guess.

RspBattleEnd is a protobuf-net message with only a constructor and the extension object, so the client learns nothing from it. Alongside this, ReqBattleEnd is gaining battle_type, stage_uid and is_win, so the client now tells the server which stage ended and whether it thinks it won. The response should echo the server's verdict, because the server may disagree: for example, the stage may be unknown or the result may be rejected. I add an optional bool is_win as field 1 with a default of false and Default data format. This matches how is_win is declared in the request and how other generated messages look, so the file stays consistent with regeneration from the .proto.

Because the field is optional and defaults to false, a missing field reads as a loss. That is the safer default. Old servers that send an empty response still parse, and the client just sees false. The .proto definition needs the same field so regeneration keeps it. The code that handles the battle-end response probably needs a look to read is_win. A test should round-trip RspBattleEnd with is_win true and false, and should confirm that an empty payload reads as false.